The Gaming Mode display entry is matched and translated the wrong way round. Incoming values are compared against hard-coded English "Enabled"/"Disabled", and the localized words are written into the output. The comparison should use the localized display values, and the result should be the fixed canonical "Gaming Mode=Enabled" or "Gaming Mode=Disabled" key that consumers expect.

In the DISPLAYKEY_GAMING_MODE branch, the code checks whether the value equals the literal "Enabled" or "Disabled". It then builds translatedKey by appending the resource string DISPLAYKEY_ENABLED_VALUE or DISPLAYKEY_DISABLED_VALUE. So the direction is inverted. The value arriving here is probably the user-facing localized text, so in a non-English locale neither literal matches and the code falls through to the else branch. Even when something does match, the key it produces carries localized text instead of the stable identifier.

I plan to swap the roles. I compare value against the resource strings and emit the literal "Gaming Mode=Enabled" or "Gaming Mode=Disabled". That keeps the translated key locale-independent. The else branch stays as it is for unknown values. A test should feed the localized enabled and disabled strings under a non-English culture and check the exact English keys come out. It should also check that an unrecognized value still reaches the else path.